Two UI behaviours are wrong or unchecked. On the last page of a multi-page FMC display, pressing NEXT PAGE should leave the last page showing rather than wrap or break. When an exit prompt is opened to close a sheet canvas such as the Flight Plan Sheet, submitting it should actually close that sheet. Both should be pinned down by tests.

The FMC paging test walks from INIT A to INIT B and back with PREV PAGE, but nothing checks what NEXT PAGE does at the end. I want pressing it on page 2/2 to keep INIT B and "Page Counter: 2/2" on screen. Clamping at the last page matches how PREV PAGE is expected to move back and keeps the counter honest. The same bound probably applies on the first page too, which I should look at. The paging code itself still needs a look to see whether it wraps or goes out of range today.

For the pause and exit prompt test, `GameManager.instance.PromptExitOrClose` is used here with an `ExitPromptArgs` built from the "Main Menu" string. I also want to call it with an `ExitPromptArgs` built from the Flight Plan Sheet's `Canvas`. Clicking Submit should then set `sheet.enabled` to false. That makes the canvas-close path work like the scene-exit path. After the submit I click Cancel so the next prompt in the test starts clean. The test should assert that the canvas is disabled right after Submit.